The auction UI panels (buy, sale, take-off) refer to the auction record type by its bare name `AuctionInfo`, which no longer resolves cleanly to the `MitaTec` auction type. The panels should compile and keep receiving search results and self-sell listings as before.

`UIBuyPanel` subscribes to "ge_salebuy_query_result" with the generic arguments `List<AuctionInfo>`, `int`, `bool`. It hands the result to `HandleSearchResult`, which takes its page number and last-page flag from the server result. The bare `AuctionInfo` is probably ambiguous now, or points at a different type than the one the logic side publishes. That would break the build or the subscription.

I'd rather write `MitaTec.AuctionInfo` at each use than add a `using MitaTec` directive. A directive could pull in other clashing names, and the explicit name keeps the fix local. The generic arguments on `Subscribe` and the handler's parameter list have to change together, or the method group no longer converts to the expected delegate. `UISalePanel` (the subscription and `HandleSelfSellBack`) and `UISaleTakeOffPanel.Init` need the same treatment. Beyond a clean compile, a test should confirm that the publisher of these events sends `List<MitaTec.AuctionInfo>`. A type mismatch in the string-keyed event system could otherwise silently drop results, so that part still needs a look.